The floor machine in the start scene lies to the right of the player's spawn, at (3, 0.15, 0). The pickup-and-place flow should start with the machine lying ahead of the player instead. Walking forward to reach it, then turning aside to place it, makes a clearer and more natural test of pickup, equip and placement.

Right now the start setup instantiates the Machine1 item object at (3, 0.15, 0), which is off to the player's right. It names it MachineOnFloor and sets its HotSpot id to match. To pick it up, the player has to step sideways. I want it straight ahead, at (0, 0.15, 3.5), so reaching it is a forward walk. I'll update the comment to say "ahead" and leave the name and HotSpotId untouched, since the tests and other code find the machine by that id.

Moving the machine changes the path through the H11 placement test. The approach becomes "move 0 1 0.4", and after equipping from QuickInventory_Pos5 the ghost is moved with "move 1 0 0.3". That means the ghost check should look at x rather than z: it should have moved past 3 along x, and the placed copy's x should match the ghost's. I still need to check that 3.5 ahead puts the machine within interact range after that short forward move. It also must not overlap the droids at z 22.